The refund edit form (EditRefund) does not build. It refers to a form-mode type and to message names grouped by area, such as the Transactions "refund data removed" message and the Payments "payments ahead" caution. Neither the type nor those grouped names resolve, because the client's exception names are one flat enum. The form needs to compile and keep showing the same messages: the notice when a refund being edited has disappeared on the server, and the caution when the transaction date falls before a payment date.

Right now the form compares FormMode against FormModeType.Edit, but no FormModeType exists in this scope. It also builds message ids from paths like Enumerations.ClientExceptionName.Transactions.RefundDataRemoved and Enumerations.ClientExceptionName.Payments.CautionPaymentsAhead. ClientExceptionName in Utils is a flat enum, so those nested members do not exist. One fix is to rewrite every call site to the flat enum member, for example MSG_NO_REFUNDS_FOUND. That scatters unfamiliar names through a large form and loses the form's own vocabulary. I would rather make EditRefund partial and give it a small private lookup, in a companion partial, that maps the names the form already uses onto real enum members. The call sites then only lose the "Enumerations." prefix. The companion probably also has to cover the other names the form uses, such as InputPayment, the location and customer lookups, and the refund-changed server errors. Any other references in the file still need a look so they follow the same pattern. For the mode, I alias FormModeType to NordabexBaseForm.FormModes, whose members are int constants. That should compare directly with the base form's integer FormMode.

One thing to watch is that the nested ClientExceptionName shadows the Utils enum inside the class. The lookup's constants therefore have to be typed with the qualified Enumerations.ClientExceptionName. A test should pin down three things. The form compiles. Opening it in Edit mode with no refund rows shows the refund-removed message and closes. A grid row with a nonzero Refund and a PaymentDate after the picked date sets the caution error on the date picker, with the label text filled in.